When the popup UI component is disabled and enabled again, combat popups that were still alive never finish. Their countdowns were cancelled on disable, so they stay living and stuck on screen. After re-enable they should resume timing out and clear normally.

Right now OnDisable cancels and disposes m_storeImmediateToken, and OnEnable creates a fresh CancellationTokenSource. Nothing reattaches the combat popups that are still in m_combatPopupInstances to the new token. Their countdowns die with the old source, so they keep IsLiving true indefinitely. The comment in OnDisable even says they stay alive "until they are cleared," and nothing in the enable path ever clears them. The simplest fix is to walk m_combatPopupInstances right after creating the new source and call StartCountdown with its token. I prefer that over not cancelling on disable, because cancelling on disable keeps countdowns from running while the object is inactive, and the fresh-source pattern is already in place.

I still need to check how StartCountdown behaves on a popup whose countdown was cancelled. For example, does it restart the full duration, and is it harmless for popups that already finished? On the very first enable the list is probably empty, so the loop does nothing. A test should disable the component while a popup is counting down, re-enable it, and assert that the popup eventually stops being living. It should also check that a second disable/enable cycle behaves the same way.